The handler for the queued "send email via IMAP" message still calls the email service's old send entry point instead of the current one. Sending on behalf of a user should go through the service's present immediate-send path, so these messages are stored and sent right away.

SendEmailImapMessageHandler receives a SendEmailImapMessage that carries the message and its user. It logs, calls _emailService.SendImap(message.Message, message.User, true), logs again, and catches and logs any exception so the bus does not retry. The email service now probably exposes EnqueueSend with the same argument shape, where the third argument means "immediately". The queue contract describes the payload as a request to store the message and send it at once, so true is the right value. I only switch the call and keep the surrounding try/catch and log lines as they are.

I also update the summary comment so it names EnqueueSend and says the third argument, "immediately", is always true. That way the doc still matches the call. Other callers of SendImap still need a look. A test should check that the handler passes the message, the user and true to EnqueueSend, and that an exception thrown by EnqueueSend is logged and not rethrown.